The network-settings code works, but its local variable names mislead readers. In the network-setup handler, `ret` holds a port number, the reply codes go into `revcb`, and the CH912x reply buffer is called `WorkingState`. A scratch array named `nWIFIPara` is allocated and then only aliased as the real payload arrays, even though none of this code is about WiFi. The next handler repeats that alias for IP address, mask, gateway and DHCP. I want the names to say what each variable holds, with the frames sent and the messages shown to the user left exactly as they are now.

The network-setup handler builds two kinds of requests. For the USR module it fills `sandbuf` with the mode and IP octets, plus a port taken from `tB_NetLocPort` or `tB_NetRemPort`. It then calls `SendFrameAndWaitReply(1500, sandbuf, 0x58, len)` and treats 0 as no reply. For the CH912x module it makes a series of `mReader.SetCh912xPara` writes: the mode, local port, remote IP and remote port. Each write stops on a return value other than 1, showing a timeout for 0 and a failure for anything else. The problem is only in naming. `ret` holds the parsed port, `revcb` holds the return code, `WorkingState` is the reply buffer passed by `ref`, and every payload array is first allocated as `nWIFIPara` and then assigned to `Workingmode`, `Sip` or `RIpPort`. The following handler already uses `ret` for return codes and `nBuf` for its reply. It still routes `IpAddr`, `NetMask`, `Getway` and `nDHCP` through the same `nWIFIPara` alias.

My plan is to rename rather than restructure. The parsed port goes into its own variable, `port`. `ret` becomes the return code, as it already is in the neighbouring handler, and `revcb` goes away. The reply buffer becomes `r_data`, the name other callers of `SetCh912xPara` in the project already use. Each payload array is allocated directly under its real name, and `nWIFIPara` is dropped from both handlers. I'll also rewrap the comment above the `SendFrameAndWaitReply` call so it fits the line width, without changing its wording.

The repeated write-then-check blocks clearly invite a helper that sends one parameter and reports the result. I'm leaving that for later. Pulling it out would change control flow, which is currently an early return after each failed write. It would also mix a behavioural review into what should be a mechanical one. Keeping the change to names means each edit can be checked by eye.

I have to make sure nothing shifts semantically. `nWIFIPara` was always a fresh array and the named variable pointed at that same object. Allocating under the real name therefore gives identical contents, and `Length` values stay 1, 2, 4 and 2. The reply buffer is one array reused across the CH912x writes. `r_data` keeps that, allocated once as `byte[100]` and passed by `ref` each time. Port parsing still goes through `int.Parse`, so non-numeric text still throws `FormatException`. The byte order also stays the same: high byte first for the USR frame, low byte first for the CH912x writes. Because `ret` now holds a return code, I must check that no later use expects it to still hold the port. In both branches the port is shifted into the buffer before the call replaces `ret`, so the order is fine. In the DHCP path `nDHCP[0]` still gets 1 before command 0x33 is sent.

Related files are getting the same kind of tidy-up. That includes `cmd` instead of `EPC_BAUD` for the CH912x baud codes, dropping redundant casts, and fixing the `bt_GetWie634_Click` handler name together with its designer hookup. It also removes the local `g_Revbuf` arrays that shadowed the field. None of that changes this file. I only need to keep the naming consistent with it.

A test should pin the bytes sent, not the names. For the USR path with port 8080, the frame should carry 0x1F then 0x90 under command 0x58. For the CH912x path the same port should go out as 0x90 then 0x1F, the remote IP as four octets, and the mode as the combo index. A reply of 0 should show the timeout message and any other value besides 1 the failure message. A successful reply should let the next write go ahead. Running the IP, mask, gateway and DHCP writes in the second handler should send the same payloads as before.